The test helper runs each test body on a brand-new STA thread. Under Mono, anything posted back through the WinForms synchronization context goes to whichever thread first created one, not to the test's own thread. Asynchronous UI work, like the new update-check tests, therefore never comes back to the test. Posted work needs to reach the thread running the test, so those tests can complete.

Today `App.Run` calls `NewData()` and then starts a fresh thread for each test. That thread sets its apartment to STA and installs a new `WindowsFormsSynchronizationContext`. The test body runs there, any exception is captured, and `Run` joins the thread and rethrows. On Mono, that context posts to the thread that first made one. So from the second test onward, continuations such as an awaited HTTP fetch after app start land on the first test's thread, which is already dead. The update tests wait on those continuations through `App.Until` and `App.Pump`, and the wait never finishes.

Creating a new context per thread cannot fix this, so I'll keep a single long-lived STA background thread. It creates the context once and runs bodies taken from a `BlockingCollection<Action>` one after another. `Run` will queue the body and block on a `ManualResetEventSlim` that the body sets when it finishes, including when it throws, because the exception is captured first. The rethrow stays as it is. One side effect is that tests now run one at a time on that thread, which is acceptable. The test that matters is the update suite: with several tests in sequence, each one should still see its dialogs and menu responses.